When the exchange mode swaps channels and components, the computed range stays at the default of 0 to 1 rather than following the planes of the result subset. Planes outside that span get the wrong bounds. The range should match the actual planes, as it already does in the other modes.

Right now the code sets min to 0 and max to 1, then switches on ExchangeMode to overwrite them. The FRAMESPLANES case takes the minimum and maximum of m_resultSubSet.Frames. No case handles CHANNELSCOMPONENTS, so it falls through with 0 and 1. The comment even defends this by saying channels and components keep the default range. But in that mode frames and planes stay where they are, so the range should come from the planes the subset actually contains. Any plane index outside 0..1 is currently ignored or clamped, depending on what uses min and max further down, which I still need to check.

The fix is a CHANNELSCOMPONENTS case that takes Min() and Max() of m_resultSubSet.Planes, mirroring the FRAMESPLANES case. I'll also update the comment so it no longer claims the default range. Min() throws if Planes is empty, the same risk the Frames case already has. A test should build a subset whose planes start above 0 or reach past 1 and check that both bounds are reported.